On an order screen whose lines were loaded from the database, if a saved line is deleted and the user then moves a later line up or down, the wrong line probably moves. The chosen line must move, and the deleted line must still be saved as a delete.

Lines loaded from the database are accepted rows. So dlv_ItemRemove on one of them does not take it out of the DataTable. It only marks it Deleted, and it stays in dt.Rows at its old position. The list only shows the rows that are not deleted. My guess is that dlv_ItemUp and dlv_ItemDown turn the selected list index straight into a position in dt.Rows. With a deleted row ahead of the selection, that position is off by one, and the move hits a neighbour instead of the chosen line. New, unsaved lines are removed outright, which probably hid the bug.

I don't want to fix this by dropping the deleted row or calling AcceptChanges, because the save needs that Deleted row. The move has to find its rows the way the view sees them, skipping deleted ones, or go through dt.DefaultView. The test calls AcceptChanges, deletes line 0, moves one line up and another down, and then checks the order in DefaultView. It also checks that dt.Rows[0] is still Deleted. That second check guards against a fix that quietly revives or loses the delete.